The view-model classes that lay out text along a path (PathSettings, TextRun, CharacterFormat) refer to the style, font and alignment types by names that no longer match the current style model, and the PDF render engine has similar stale references. As a result the Excel rendering code probably does not build. These references need to point at the current types so the project compiles again. Text drawing, including the existing bold and italic handling, must behave exactly as it does today.

PathSettings holds its style as a CellFormat. TextRun and CharacterFormat keep their fonts as CellSource. TextRun.Paint is a CellAlignmentInfo. The CharFormat getter tests and sets bold and italic through StyleFlags. These declarations are out of step with the current style types, which is probably why the build breaks. The fix is to point each one at its current counterpart: CellFormat3 for the path style, FontStyle2 for both font fields and their properties, CellAlignment2 for Paint, and FontParts for the flag tests. Both font fields have to move together, because CharFormat merges with run.Font, and Merge expects both sides to be the same type.

I could add using aliases that map the old names onto the new types. I would rather not. Aliases would keep the mismatch hidden, and this code already has a FontStyle alias pointing at the chart FontStyle, so more aliases add to the risk of name clashes. Renaming at each use site is clearer.

The behaviour inside CharFormat stays as it is. If either bold or italic is set, both get set, and then charFormat.Merge(run.Font, false) runs. For that to hold, FontStyle2 has to expose Flags and Merge with the same meaning, which I still need to confirm. The PDF render engine also needs fixing alongside this:
- PatternType now comes from GrapeCity.Documents.Excel.
- IStyle has to be fully qualified as the chart IStyle.
- The italic check compares against FontStyle.Italic.

Tests should check that the project builds. They should also check that a character run marked only bold still comes out both bold and italic after merging with its run font, and that italic text in the PDF output is still detected.